When unit adaptation is off, the default physical value unit is set to meters using the raw HART code. Devices whose context selects a different unit table then get a wrong or unrecognized unit. The default should resolve to meters under whatever unit table the device uses.

With adaptUnit false, the code writes (int)HartUnits.Distance.meters straight into DeviceUnits_PhysicalValueUnit and marks the variable as allDataLoaded. That value is a HART unit code. The context carries arg.Context.TypeData.UnitTableSelection, which suggests unit variables are probably meant to hold codes from the selected table, not always HART ones. When a non-HART table is selected, the stored integer probably means some other unit or nothing at all.

I keep the HART enum as the source of meaning and run it through UnitList.GetUnitCodeFromHart with the device's table selection. That keeps one symbolic constant and avoids hard-coding codes per table. For the HART table the result should probably be unchanged. Other places that assign HartUnits values to unit variables may need the same conversion and still need a look. A test should set a non-HART table, disable adaptUnit, and check that the stored value is meters in that table and the status is allDataLoaded.